The flicker code checks for single-phase by comparing the test phase setting against a bare 1. Readers have to know that 1 means single phase. Elsewhere the project is replacing such magic numbers with named enum values. The flicker checks should read the same way, with no change in behaviour, so they are clear and consistent.

Three places in this file test globalVar.iTestPhase against the literal 1. The first decides bByCurrent, which is true only in single phase and then only when flicker by current is chosen or the test is not flkB. The second runs the first-window voltage harmonic pass when the test is not single phase. The third calls ShowFlkStatus when the test is not single phase and phase is 0. The comments already say "single phase", but the code does not. I plan to compare against (int)globalVar.PHASE.SINGLE, in the same style the companion files use for HfaTestType and ClassType.

This only holds if PHASE.SINGLE really has the value 1, so I still need to check the enum. I keep the cast to int because iTestPhase is an int, and I leave the comparisons and the boolean logic as they are. A test should show that single-phase and three-phase runs take the same branches as before: bByCurrent, the harmonic extraction and the status display.